The persistence test for game time and tutorial flags checks only the color tutorial flag. It says nothing about the slow-down tutorial flag. A regression where that flag fails to survive a restart would go unnoticed, and players would see that tutorial again. The test should also cover the slow-down flag.

Right now G6 sets ColorTutorialDone on the brick manager and runs the engine for two seconds. It saves the game time, resets the host, reloads GameScene, and then asserts three things: the game time matches, ColorTutorialDone is still true, and PowerUpMenuMovementTutorialDone is still false. SlowDownTutorialDone is a separate persisted flag, and this test never touches it. If its save or load path broke, the test would still pass. I will set both flags in one chained assignment before the run and assert that both are true after the reload.

The false check on PowerUpMenuMovementTutorialDone stays as it is. It shows that an unset flag reads back as false, so the reload is not just marking every tutorial done. Folding the two true checks into a single Assert.True with && makes a failure a little less specific. The test stays compact, though, and matches the tuple-combining pattern in the other test files. I still need to confirm that SlowDownTutorialDone actually goes through the same persistence mechanism.